The Search dialog exposes misspelled, unclear public fields: Seach for whether the user confirmed a word, and a bare i for the index of the tab being searched. Give them clear, correctly spelled names so ProgramEditor's search code reads plainly and stays consistent with the project's other spelling cleanups.

Search is a small form. Its public Seach flag is set in OnFormClosed to whether DialogResult equals OK, and its public int i holds the index of the tab that ProgramEditor searches. Seach is a typo. i reads like a loop counter, which is confusing because ProgramEditor loops over superrich with its own i. I'm renaming them to Searching and superrichIndex and updating the summary comment to match. Behaviour stays the same, since the assignment in OnFormClosed keeps its condition. The same pass also fixes ObjectDaleteCheck, PleaseDalete, argment and the Load helper elsewhere.

Both fields are public, so every outside reader or writer of Seach and i has to be renamed too, probably in ProgramEditor's search handler. I still need to find those uses, because a missed one breaks the build. A rename is cleaner than keeping the old names as aliases. There's nothing behavioural to test. The build itself confirms the references, and a manual check should confirm that OK sets Searching and Cancel clears it.